The business device tree can freeze or crash while it loads a region's devices. If the device-list request fails for a region that is no longer in the tree, the error callback throws instead of quietly clearing the loading placeholder. While pages of devices are being added, a missing parent node, one device that fails to build, or an aborted dispatcher operation can leave the loader waiting forever, so loading never finishes. Loading should always end and release its waiting state, and one bad device or a lost region should not take the tree down.

Right now `CallBackDeviceList` handles a string argument (the failure case) by passing the result of `DeviceTreeFunction.GetCurrentCameraItem(CameraList_1, reginId)` straight into `.Children`. If the region has been collapsed, rebuilt or removed, that lookup probably returns null and the UI invoke throws. The network-error handler already guards the same lookup. I'll do the same here: keep the node in a local variable and remove the loading item only when it is non-null. `m_watingDeviceData` is still reset afterwards as it is now.

The paging loader is the bigger issue. For each device it queues a `BeginInvoke` at `ContextIdle` that builds a `CameraItemVM`, copies `pItem.IsChecked`, binds the node into `CameraList_1`, and then increments `i`. After queuing, it busy-waits until `i` equals `deviceModelList.Count`. That wait has three ways to never end. First, if `pItem` is null, every queued action throws before `i++`. Second, if `CreatDeviceNode` or the binding throws for one item, that item is never counted. Third, the aborted check breaks out of the queuing loop early, so fewer operations exist than `Count` and the target can't be reached.

I'll fix these one by one rather than adding a timeout. A null `pItem` gets an early return that also clears `m_watingDeviceData`, because nothing useful can be built without the parent's checked state. The increment moves into a `finally`, so a failing device still counts. The loop target changes from the list count to a `queued` counter, raised only after an operation has been queued and has passed the abort check. The wait also stops when `m_DispatcherOperation` is null or reports `Aborted`, since queued work that will never run can't be waited for. A timeout would hide the real cause and might cut off slow but healthy loads.

The wait loop probably runs off the UI thread, while `i` is incremented inside dispatcher callbacks. An empty-bodied loop over a captured local can have its read hoisted, so I'll read it with `Volatile.Read`. Every increment runs on the dispatcher thread, so the non-atomic `i++` itself is fine. With an empty device list, `queued` stays zero and the loop exits at once, whatever the state of `m_DispatcherOperation`.

Tests should cover these cases: a failure callback for a region id not in the tree clears the waiting flag without throwing; a null parent returns and resets the flag; a device whose node creation throws still lets the loader finish, with the other devices added; and an operation aborted partway through queuing ends the wait instead of hanging.